When Cp output is requested but the assembly has no velocity-inlet boundary, the obsolete CFD component crashes with an unhandled exception. It should instead stop cleanly and show a clear error saying that Cp needs a velocity inlet (inlet) boundary with a wind profile.

Today, when hasCpField or zoneHasCpField is set, the code calls ass.Comps.First on components whose BoundaryType is velInlet and reads Vel_Profile. If no such component exists, First throws InvalidOperationException and the component fails with a generic exception. If one exists but its Vel_Profile is null, the code fails later, when it reads v0.v0 and passes it to GenLoadCpmFunc. I'll switch to FirstOrDefault with a null-conditional on Vel_Profile. That way both cases, no inlet and an inlet without a profile, reduce to a null v0. I then add a runtime error and return before GenLoadCpmFunc runs. I could wrap the call in a try/catch instead, but that would hide other failures and give a less specific message.

The newer component has the same First pattern on mBoundaryType.inlet, so it gets the same guard and the same message text, to keep the two consistent. A test should pin down two things. First, Cp requested with no velInlet gives an error message and does not throw. Second, an inlet with a null profile behaves the same way.